Several spots in the main form's code carry casts that do nothing, because the value already has the target type. One line even casts a control to IPlugin and then applies "as IPlugin" to the same value. These casts clutter the code, trigger redundant-cast analyzer warnings, and make a reader wonder whether a real conversion is intended. I want those redundant casts gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: which plugin tabs are removed, which tab is selected, the toolbar type label, and error-list navigation.

The form selects the RSS type with m_RSSType = (RSSType)m_RSSTypes[selectedFactory]. It also forces tab 0 to be the selected tab with (TabPage)tabControlChannel.TabPages[0] before removing the extra plugin tab. It indexes imageListTypes with (int)m_RSSType.ImageIndex and passes (int)RSSFeedWizard.This.SelectedType into InitializeAndAddPlugins. In the error-list handler it reads the tag through ((ListView)listView).SelectedItems[0]. In the two loops that set RootKey on each channel plugin, it writes ((IPlugin)x as IPlugin). That is a hard cast followed by an "as" to the same type, so the "as" can never do anything.

These casts are redundant because each expression already has the target type. I still need to confirm that for every case before removing it. TabPageCollection's indexer returns TabPage, so that one is certain. For the rest I have to check the declarations. m_RSSTypes must be a typed collection, such as a List or array of RSSType, and not an ArrayList. ImageIndex and SelectedType must be int, not an enum or long. The listView field or parameter in the error handler must be typed as ListView and not Control or object. If any of these is looser than I expect, dropping its cast breaks the build, or worse, picks a different overload. I will only remove a cast where it really is an identity conversion.

The IPlugin lines need a decision, because the code hints at two intents. One reading keeps the hard cast, so a non-plugin control fails loudly with InvalidCastException. The other keeps "as", which yields null on failure. I am keeping the "as" form and dropping the hard cast. Because the result is dereferenced straight away, a wrong control type still fails immediately. It becomes a NullReferenceException instead of an InvalidCastException. The loops cover every channel tab, and the code assumes Controls[0] on each is a plugin. Switching to a null check would change behaviour, and that is out of scope here.

Edge cases come down to whether every cast is an identity conversion. If m_RSSTypes is a Dictionary keyed by int, the indexer is still typed and removal is fine. If it is non-generic, I leave that cast alone. For imageListTypes.Images there are both int and string indexers. If ImageIndex were not an int, the call could bind differently, so confirming its type matters most there. Nothing outside this file should need changes, since no signatures move.

There is no new behaviour to pin down, so a clean build with the redundant-cast warnings gone is the main check. A light regression test is still worth having. Switching types should remove exactly one extra tab from each tab control. The toolbar image should match the selected type's ImageIndex. Double-clicking an error entry should still navigate to the right tree node.